The crowd game's test suite covers round setup but leaves much of the core gameplay untested. Nothing checks how bot gangs pick and drop a target, how touching recruits neutrals or absorbs a smaller crowd, how a unit's collider info links to its parts, how the local player is set up when a round starts, how rank, final results and death are recorded, or what the "own crowd killed" window shows and pays out. These behaviours break quietly when refactored. Tests are wanted that pin each one down through the same round and lobby flow a player goes through.

The test class already has a way to start a round (Round), wait for bots (WaitBots), reach the lobby (Lobby) and inspect the local crowd (Me, Gang), the other crowds (Others) and all bots (Bots). The last existing test ends a round and checks that Players is empty and Gang is back to 5. What is missing is coverage of what happens during a round. I will add tests in the same style, using Play.Do for clicks and waits, Listener for UI messages, and Prefabs.Get/Set to reach private fields such as targetTransform, currentAction and the analytics field, which the code spells "analitycs".

Several tests need free neutral units at a known spot. Spawning them by hand would skip the real path, so I will go through Dispatcher.Kill, which drops ten neutrals at a position. I then take the last ten entries of Bots. That probably assumes new bots are appended to the end of the list, which needs a look before I rely on it. A small private helper keeps this in one place.

For bot targeting, a free neutral should succeed at Search(false). I hand one drop to Others[0] through Recruiter.SetMine, and gang.Search(true) should then pick a crowd smaller than the hunter and subscribe to its OnChange. If I give that prey two drops, twenty units, it should stop being a valid target. The gang should then unsubscribe from OnChange and clear currentAction. This checks the "only chase smaller crowds" rule in both directions.

Recruiting by touch has two cases. In the first, fresh neutrals have no recruiter on their attacker. I move a lone crowd near two of them and expect its count to reach 2, with exactly one neutral owned by its Controller. In the second, a lone enemy is placed one unit from Me. It should die, its leader's AI owner should be Me.Controller, and Me should stay alive with a larger count. The waits are short, 0.2 s and 0.1 s, so the physics step must be enough for contact to register. If these tests turn flaky, that is the first thing I would check.

The wiring test checks that a leader's ColliderInfo points to the Me player, its AttackSphere Attacker, its PController and SettingsContainer, and the "unit_model(Clone)" model with its CustomizerCrowd. It also checks that the collider container maps the attacker's collider back to the leader, that the leader has no AI, and that a follower's AI matches its PController's AI. For player setup from the lobby, I set the session kill counter to 3 and click Play. Then I expect the root at local (0, 5.5, 0) under the leader's model, colour #2F7FFF, nick "Player_0", and the session counter reset to 0. Recruiting five more units should give a count of 10 and exactly one Zoom message with 9/199, compared to 4 decimals to avoid float noise.

For ranking and death, Reward.Place should equal Position clamped to 1–4. Final(true) should store the count as the peoples max and send an analytics event beginning "player_run_finish timeout,<count>,-1,0,". SetDead should release every follower, leave a count of 1, set place to -1, send Disconnected with 0, and open WindowOwnKilled. The last test reads that window: killer nick and colour, position text, reward "10". Clicking Ok and waiting 1 s should add 10 gold, return to WindowMainMenu and restore the gang to 5. No production code changes.